The recipe tab in the forge GUI no longer builds cleanly. The silver check compares the player's silver count with the recipe's silver requirement, and the two numbers have different types, so the comparison does not resolve. The two places that clear the UI manager's back callback before opening the craft-item tab cast null to a specific delegate type that no longer fits the manager's call. The tab should compile again and behave as before: it shows whether silver is sufficient and clears the back callback before opening the craft window.

`SilverRequirementMeet` compares `Inventory.Silver.Count` with `_recipeDesc.SilverAmountRequirement` directly. The neighbouring `LevelRequirementMeet` already casts `HeroLevelRequirement` to ulong before comparing it with the hero level. That suggests the state counters are unsigned and the descriptor fields are signed. C# will not mix ulong with a signed integer in a relational operator, so the silver comparison is probably what breaks the build. I'll follow the level check's pattern and cast the requirement to ulong. I won't convert the count to a signed type, because that could truncate large balances. One edge case: a negative requirement would wrap to a huge value and read as unmet. That needs the descriptor data to stay non-negative, and it's worth a look at how `SilverAmountRequirement` is defined.

In `Craft()` and in the ingredient callback that runs when `rarity == ItemRarityKind.None`, the code calls `Manager.SetBackCallback((global::System.Action)null)`. The explicit cast ties the call to `System.Action`. If the manager's back-callback parameter now has a different delegate type, that cast stops compiling. Passing plain null lets the compiler bind to whatever the parameter is. This only stays unambiguous if `SetBackCallback` has a single overload that takes a reference type, so I need to confirm that on the manager. Otherwise the cast should name the new type rather than disappear. Both sites should change together so they stay consistent.

For tests, the silver check should come out true when the count equals the requirement, true above it, and false below it. After `Craft()`, and after tapping a missing ingredient, no back callback should remain set.